In the page design floating menu, picking a template is ignored whenever it matches the current page's template. This happens even when the pick is a different custom layout, or when other selected pages have a different template. Such a choice should apply. Only a choice that truly changes nothing on any selected page should be skipped.

Right now the early return in the template choice handler compares only catId against pageData.Template, and only when applyToFollowings is false. There are two problems. Switching between two custom layouts is treated as a no-op, because the layout id is never compared. And with several pages selected, the check looks only at the current page, so a choice that would change the other selected pages gets dropped.

My plan is to treat the choice as unchanged only when the current page matches, and to compare layoutId against CustomLayoutId only when the template is Custom. Then I loop over Ins_PageDesign_PageCardList.Current.SelectedPageCardMetaList and clear the flag as soon as any selected page has a different template or a different custom layout. Non-custom templates ignore layoutId, so a stray id on them cannot cause a reapply. The applyToFollowings path keeps its current behaviour. I still need to check that the selected list holds valid PageItemMeta entries. Tests should cover three cases: choosing a different custom layout on the same page applies, a mixed multi-selection applies, and an identical choice across all selected pages still returns early.